Two problems show up when leaving online play. First, if a player cancels matchmaking while the request to join the queue is still in flight, the server answers later with a lobby, and the player stays in it as a ghost. The next player then lands in that stale lobby instead of getting one of their own. Second, quitting a match as host only stops the client side. The server keeps running after the game returns to Home. Leaving should always take the player out of any lobby the server put them in, and it should shut down whatever role was running: host, client or server.

Today `QueueRoutine` starts the join RPC as a local task and waits on it across frames. `_lobbyId` is only set after the task completes. When `QuitToHome` or the panel's quit stops the coroutine mid-wait, `Leave` sees no `_lobbyId` and returns early. The join still finishes on the server, so the user sits in a lobby nobody will ever leave. The fix is to keep the pending join in a field, `_join`, and clear it once the wait ends. `Leave` then attaches a continuation to the pending task. If the task ran to completion, the continuation reads the lobby id from the payload and calls `rpc_mm_leave` for it. A faulted or cancelled join needs nothing. I considered blocking on the task inside `Leave`, but that stalls the main thread. Keeping the coroutine alive only to clean up doesn't work either, because `StopCoroutine` is exactly what cuts it off. The continuation runs off the Unity thread. It only touches `Rpc` and `JsonUtility`, and probably that is fine, but `Rpc`'s use of `_client` and `_session` there needs a look.

For quitting, the old code called `StopClient` only. On a host that left `NetworkServer` running, and the test had been shutting it down by hand. I'll pick the stop by state. Server active plus a connected client means `StopHost`. An active or connected client alone means `StopClient`. A bare server means `StopServer`. The `NetworkManager` lookup also gets a null guard.

The tests should pin down both fixes. For matchmaking: queue again, quit in the same frame, and check that bob eventually ends up alone in a lobby. That check has to poll, since the leave is asynchronous. For quitting: after a host quits, neither client nor server is active, and the manual `NetworkServer.Shutdown` is dropped.